The ActiveX wrapper for the picture control (AxPIC_20108017) does not build. The wrapper's getter methods for the coordinate and mouse values (x1, y1, x2, mousex, mx1, my1, mx2, my2, mx3) read each value as a plain property of the underlying control interface. That interface does not expose these values as C# properties, so the compiler rejects the reads and nothing that depends on the wrapper can be built or tested. These getters should compile and should return the control's current value as a VARIANT, exactly as they are meant to today.

Each of these wrapper getters first checks `this.ocx`. If it is null, it throws `InvalidActiveXStateException` naming the member, for example "get_x1", as a method invoke. Otherwise it reads `this.ocx.x1` (or y1, x2, mousex, mx1, my1, mx2, my2, mx3) into an object and returns it. The null check and the exception are correct. The failing part is the read.

In `_UserControl1`, these values are declared as a pair of accessor methods marked `SpecialName`. The getter returns a VARIANT marshalled as object. The setter, such as `set_x2`, `set_mousex` or `set_mx3`, takes the value as `[In] ref object`. C# can only treat a get/set pair as a property when the setter takes its value by plain value. With a by-ref setter, the compiler probably sees only two ordinary methods, and `ocx.x1` names no property. The fix is to call the accessor directly, `this.ocx.get_x1()`, and do the same for the other eight members. The return value stays object, so callers keep getting whatever variant the control hands back, including empty.

The code suggests another route: redeclare these members in `_UserControl1` as real properties, the way y2, mousey, my3 and others are being declared there with typed values. I am not taking that route for these nine. Their accessors are deliberately declared with VARIANT marshalling and by-ref setters, and the interface comments warn that DispIds skipped between members must not be reused without checking the control's type library. Rewriting those declarations to suit the wrapper would change what is sent across COM. It is the wrapper that should follow the interface, not the other way round. The setter side of the wrapper probably already calls the `set_` methods with a ref argument, but I still need to check that it agrees with the interface for each of these members.

Other changes are needed to get the project building. The `Dispose` method in PIC_20108017 calls `Finalize()` directly, which C# does not allow. It should keep only `GC.SuppressFinalize(this)`. The interface also gains the coclass `UserControl1`, the event dispinterface and the typed properties that the wrapper refers to. I should also look over the remaining wrapper members for the same property-style read against a method-only accessor.

A test cannot create the real control outside a registered COM environment. What it can pin down is the behaviour before the control is attached: a newly constructed `AxUserControl1` should throw `InvalidActiveXStateException` whose text names the member called. That covers the null-`ocx` path these getters share, and the fact that the test compiles at all shows the wrapper builds again. Checking that the values themselves are returned still needs a Windows machine with the control registered, for example through the sample form that takes and saves a picture.